Gunk's slowing effect has no test coverage. A gunked unit should gain drag equal to the effect's degree multiplied by the unit's impact scalar for gunk, and it should gain it only once, not again on every tick. Without a pinned expectation, a regression that compounds or drops the drag would go unnoticed.

The only change is a new test next to the existing status-effect tests. Gunk is meant to add drag on the mobility component, scaled by the unit's `_impactScalar` for that effect. The risk is that the application code re-adds the drag every update while the effect is alive, or skips the scalar. I can't confirm which from here, so the test should measure it. Its setup mirrors the other tests: `Units.Setup`, a Fighter carrying a `Handles(StatusEffects.Gunk)` properties object with the scalar set to 2, and the baseline drag read before inflicting anything.

I inflict a `GunkStatusEffectData` with a degree of 1.5 and a lifetime of 2, and check that the inflict call succeeds. Then I run 10 loop iterations, which is several ticks but probably short of the lifetime. A cumulative bug would push drag well past baseline plus 3. A missing scalar would leave it at plus 1.5. So asserting drag equals baseline plus 3, to three decimal places, pins down both at once, and I also assert that `EngineLoop.exceptions` is empty.